The tests that build Windows Forms windows and controls, such as the marker windows, frmMain, dialogs and rich text boxes, run as plain xUnit facts on whichever worker thread the runner picks. They should run on a proper UI thread, so they behave as the real application does and stop depending on thread luck.

Today every test that makes a form or control is an ordinary Fact. The marker list and restore window tests, the image tool windows, frmMain events, document info, the slider and media view controls all create WinForms objects on the test runner's pool threads. Those threads are probably not single-threaded apartments and have no message loop. Controls like RichTextBox, drag and drop and the default form instances behind My.Forms probably expect one consistent STA UI thread. Failures there would be intermittent and depend on ordering, which is the worst kind to chase.

I want a UIFact attribute in place of Fact wherever UI is touched, so these tests run on a dedicated STA thread with a synchronization context. I need to check whether that attribute already exists in the project or must be brought in. A per-test helper that spins up its own thread would be the other way, but it would scatter thread code through every test body. The attribute keeps each test body unchanged. I am deliberately broad. The language, licence, mail and PDF image tests also get it, because their code paths probably reach forms, message texts or UI state. The markers test opens a copy of the shipped database and then a window, and it needs the same treatment. Nothing in the assertions changes. What the suite should show is that these tests pass steadily, both alone and together.